If the credits panel is resized while it is fading in, it ends up with a second animation timer running. The fade-in then ends more than once, and old pens and paths pile up. A resize in the middle of the fade should let the fade run on and end exactly once.

The dxPanel's InitializeComponent runs again on every size change so the rounded paths match the new client area. Each call also builds a fresh Timer and hooks mTimerAni_Tick to it. The old timer is never stopped. So a resize during the fade-in leaves the first timer ticking while a second one exists, and the end-of-animation path, which raises _OnEndOpenAnimation, can probably fire twice. The same call replaces mPath, mPathInner and the three pens without disposing the old ones.

I will create the timer only when mTimerAni is null, so a running animation simply carries on through the resize. Stopping and recreating the timer is the other option, but that would cut the fade short. Before rebuilding the pens and paths, I will dispose the existing ones; a null check on mPath covers the first call. The doc comment needs updating to match. The test should open the credits with button6_Click_2 and shrink the panel by a pixel. It then waits for _OnEndOpenAnimation, pumps a while longer, and asserts the count is exactly one.